The last case in the FeedBackTests inpatient filter test contradicts itself. Its comment says a cancelled, filled-in feedback of an open admission counts the same with one box ticked or both. Its assertions, however, expect different "Non-discharged Feedbacks" totals. That case should go, so the test no longer pins behaviour nobody has agreed on.

The trailing block inserts a PATIENTFEEDBACK row with serial 15 for patient P3 on admission IP3, marked cancelled and not pending. It then checks the summary with chkCompleted alone and with chkPending and chkCompleted together. "Cancelled Feedbacks" is 3 in both. "Non-discharged Feedbacks" is 2 with one box and 3 with both, which is the opposite of what the comment promises. I can't tell which total is right, so I would rather not keep an assertion that locks in either one. I'm dropping the block rather than rewriting its numbers. The earlier assertions on serials 3 to 6 and a total of 7 stay as they are.

This block is the only place in this file that calls Feedback directly. Once it is gone, the helper can go from protected to private in SiteTest, and the base class is again the only code that builds fixture rows. Other subclasses of SiteTest still need a look to confirm none of them call Feedback. Any agreed rule for counting cancelled feedbacks with both boxes ticked deserves its own test later.